When engine options are on, the generated propulsion data always contains the fuel-flow tables, even if the "engopt fuelflow" option is off. Also, the idle-throttle and related breakpoint sections depend on the advanced-thrust option instead of the advanced-dynamics option. The output should include each section only when the option it belongs to is enabled.

Today, inside the blnHasEngOpt block, the FuelFlow region writes its separator header and the FUELFLOW tables unconditionally. It ends each pass with a "#" entry. Those tables belong to the fuel-flow engine option, so I'll wrap the whole region in an additional check on engOptFuelFlow. It stays nested inside blnHasEngOpt rather than replacing that check, because everything below, including the P2/P3 breakpoints, still has to live inside the engine-options block. The breakpoint region that follows is gated on engOptAdvThrust, but those sections are probably meant for the advanced-dynamics option, so I'll gate them on engOptAdvDynamics instead.

The tricky edge is the counter handling. The breakpoint code first steps intPropCounter past the "#" left by the previous pass and then writes a second "#". With fuel flow skipped, the "#" being stepped over is the one from the thrust section instead, and I'll update the comment to say so. A test should check the output with engOptFuelFlow both on and off, confirming that no blank or duplicate separator lines appear, and with engOptAdvDynamics toggled independently of engOptAdvThrust.